Several locals in the rush-ranking code hold a per-rank list of RushAwardInfo but are named just `list`. This happens in the constructor loop, the method that replaces a rank's entries, and getRushNameBy. The generic name hides what the variable holds, which makes the shared-reference behaviour around m_rushDic harder to follow. Give these locals a name that says what they are, with no change in behaviour.

Three places in this class use a local called `list` for a rank's RushAwardInfo collection. The constructor loop runs from KaiFuConfigData.LEVEL_RANK through MOLI_RANK inclusive and stores a fresh list in m_rushDic for each rank. The update method fetches the existing list for rushTYpe, clears it and AddRanges the incoming infos. getRushNameBy walks the result of getRushNameList looking for a matching rushid. The comment in the update method matters here: the same list object is kept, so anything already returned by getRushNameList sees the new entries. A vague name like `list` makes that aliasing easy to miss.

I'll rename all three locals to `rankList`. That is the narrowest fix and touches nothing else. Method signatures are left alone, including the odd `rushTYpe` parameter spelling, to keep this purely a naming cleanup. The same kind of rename is happening in other classes, such as the task NPC maps and the gang member lookup, for the same reason. Behaviour must stay identical: the same object must still be cleared and refilled rather than replaced. A test worth keeping, or adding, checks that a reference taken from getRushNameList before an update reflects the new entries afterward, and that getRushNameBy still finds an entry by rushid.